Calibration events go to whichever calibration callback was constructed most recently, not to the one the manager registered. Creating any other callback, especially one that overrides only some methods, hijacks or breaks the manager's start and finish notifications. Each callback should receive only its own native calls.

Right now ICalibrationCallback keeps a private static instance that every constructor overwrites. The director trampolines, SwigDirectorOnCalibrationReset, Started and Finished, are static and forward to that field. So the last callback constructed receives every native call, whichever native object actually fired it. Separately, SwigDerivedClassHasMethod passes DeclaredOnly. For a subclass that overrides only OnCalibrationStarted, the lookup for OnCalibrationReset probably returns null, and reading DeclaringType would then throw during SwigDirectorConnect.

I'll drop the static field and make the trampolines instance methods, so each delegate is bound to the object whose native pointer it was connected to. I'll also remove DeclaredOnly so inherited methods are found. The DeclaringType subclass check then correctly reports non-overrides.

Since the delegates now capture this, I still need to check that SwigDirectorConnect holds them in instance fields so they stay alive. The test should drive a calibration through the manager after a partial-override callback has been constructed. It should pin down that the manager's started and finished handlers each fire once, and that the later callback sees nothing.